The object-function business class no longer builds after the move to the newer Entity Framework namespaces. Its static reads (listing, counting, top-N) put their Entity SQL together from query fragments and names that no longer resolve. The reads need to compile again and keep producing the same queries against the WCMETA container's OBJFUNC set with alias T0, so object functions can still be listed and counted.

The static reads in this class probably still refer to SqlSelect, SqlDataProvider and WCMETAColumn members. They used these for the select head, the FROM target, the WHERE and ORDER BY glue, the top-record literal and the count query. None of those holders resolves any more, so the file fails to compile. The sibling business classes deal with the same loss by declaring their own private Entity SQL constants. I do the same here. I add small private nested static classes whose names and members match what the reads already use, so the call sites stay as they are. The alternative is to rewrite every concatenation against new local constants. That means far more edits and more chance of changing a query by accident.

The values have to reproduce the old text exactly. NormalOrderWith is "SELECT VALUE T0 FROM ", and ReverseOrderWith is the same string. TopTABLE is the container prefix "WCMETAEntities." plus TABLE_NAME plus " AS T0". The count head is "SELECT VALUE COUNT(0) FROM " followed by TopTABLE. LongMaxRecordCount and FIELD_NAME_BEGIN are empty. WCMETAColumn.OBJFUNC_FPK is set to "F_", and how the reads use that prefix is unclear, so I still need to check its call sites. A test should build the list and count queries with and without criteria and ordering. It should confirm they parse as Entity SQL and that the count returns the row total.